The turn-wait values in the battle emulator are written as bare numbers in several places: 17 for enemies and 10 for the friendly party. These copies can drift apart if one is tuned and the others are missed. Each value should be defined once, so every turn-order calculation and every wait reset stays consistent.

Right now the step-back loop decides who acts next by taking the highest wait in each party. It computes 17 minus the top enemy wait and 10 minus the top character wait. If the enemy's remaining wait is smaller, it continues looping. Elsewhere, the friendly party's waiting slots are reset to 10 for those of the first three entries that hold a party member. The 10 in the reset and the 10 in the comparison are the same game rule, but nothing ties them together. Changing one and not the other would quietly break turn order.

I'll refer to named values on BattleWorkFlow, EnemyTurnWait and FriendlyTurnWait, in both the comparison and the resets. I'm not doing a local constant per file because the resets live in another file and need the same value. The comment's worked example (17−12=5, 10−4=6) still matches the current values. Any tie keeps falling through to the non-enemy branch, as it does now. A test should check that these formulas give the same turn decisions as before.